The Typewriter reveals its text without any line management, so long text runs off the text box. Each revealed character should wrap at a word boundary once a line reaches the configured length, and only the most recent configured number of lines should stay visible.

Typewriter already tracks `fullText`, `currText`, `currChar`, `totalChars`, `lineChars`, `currLines`, `charsPerLine` and `maxVisibleLines`. What is missing is one routine that appends a single character and applies the wrapping and trimming rules. Its first step is to return when `currChar` has reached `totalChars`, so it never reads past the end. I cast `currChar` to int when indexing, since it is probably fractional, advanced by `charsPerSecond`. The routine only appends; advancing `currChar` stays with the caller, which still needs a look.

I break only on a space, and only once `lineChars` exceeds `charsPerLine`. That way words are never split: the space becomes the newline instead of being appended. The catch is that a line with no space keeps growing past the limit, which is acceptable for prose. When the newline count reaches `maxVisibleLines`, I cut `currText` up to and including its first newline. That keeps the visible lines at `maxVisibleLines` and avoids rebuilding the string from a line list. Tests should cover these cases:
- the break falls at the first space after the limit;
- the oldest line drops exactly when the newline count reaches `maxVisibleLines`;
- nothing happens at the end of the text.